Importing control or stakeout points from a CSV or text file cannot be started from the data-management menu today, because the point-file import command and the style-guide and file pickers it uses are not available as workflows. Users need to define a style guide, pick a file and import its points. The chosen guide and folder should be remembered between runs.

The registration method in this data-management module already hands each workflow type a factory for its arguments. The select-from-database workflows are registered in a loop, each getting a new SelectObjectsWorkflowArgs. The import workflow, the style-guide picker and the file picker are not registered at all, so the host cannot create them or give them arguments. The import needs somewhere to keep the last style-guide name, the last file folder and whether the definition panel is shown next. I am giving it its own ImportPointsWorkflowArgs for that, because plain BaseWorkflowArgs has no such parameters.

The two pickers hold no state of their own, so BaseWorkflowArgs is enough for them. They are registered under WORKFLOW_TYPE.STYLEGUIDELIST_CLICK and WORKFLOW_TYPE.WF_SELECT_FILE so that the import panel can reach them by type. That needs a using for Framework.Data. Tests should cover a guide defined at the import being saved and listed again after a restart, comma and semicolon files importing into the control file, and a duplicate point name being renamed.